The SizCa classification and regression task classes no longer build against the NetCore analysis library. MergeData, ReadFile, Train and CalModelFactor now expect their result arguments by reference rather than as out parameters. The success value of ReturnCode is now spelled Success. Call sites still use the old forms (E_OK, success), so the tasks fail to compile and no models can be trained. The task classes need to compile and train as before.

In this class the standardization step does several things: it merges the cut data into a workspace file through MergeData, reads that file back with ReadFile, and computes averages and standard deviations. The training step calls Train and checks the result against ReturnCode.E_OK. Every one of those calls passes the result variable with out. The callee signatures now take ref, and the enum member is Success, so the file does not compile. Every variable involved is already initialised before the call: filename and msg to string.Empty, and preprocdFiles to a new list. That means switching out to ref needs no other edits. The semantics stay the same as long as the callees still assign those values.

I could instead add out-parameter overloads in the library. That would keep two signatures alive for no benefit, so I am updating the callers. The same edit has to go into every sibling task class that calls these methods. One regression task also has to implement CalculateRank, probably newly abstract, by throwing NotSupportedException. The Koala, Morumoto and Nishikiebi constructors also need Resource.NetStandard.Resource for their names. A test should confirm that training on a small dataset returns Success and produces the model without throwing "unable to make model".